In the custom OnPaint of the options dialog's divider label, the two border pens are named pen1 and pen2. Nothing in those names says which pen draws the light line and which draws the dark one. To follow the flat versus etched drawing logic, a reader has to go back to where each pen is created. The pens should have descriptive names so the painting code reads clearly. Rendering must stay exactly as it is.

The OnPaint override makes two pens, each as thick as SystemInformation.BorderSize.Height. pen1 uses ControlPaint.LightLight of BackColor and pen2 uses ControlPaint.Dark. It then draws a line at half the font height. With FlatStyle.Flat it draws only pen2. Otherwise it draws pen2, moves both endpoints down by the ceiling of half the border height, and draws pen1 to give an etched look. The comment above the branch already says "dark line" and "light line", but the code says pen1 and pen2, so the reader has to translate between them.

I'll rename them lightPen and darkPen, at the declarations, the three DrawLine calls and the two Dispose calls. I'm leaving the structure alone: no using blocks and no change to how the pens are created or freed. That way the change stays purely cosmetic, matching the similar renames under way elsewhere in the dialog. I'm also keeping the odd indentation on the first declaration as it is. The only risk is mixing the two up in the non-flat branch. The dark line must still come first and the light line after the offset, and darkPen alone must serve the Flat case. No behaviour changes, so a compile plus a visual check of both flat and non-flat divider rendering is enough. A test, if anyone wants one, should confirm that the pixel output is identical before and after.